The NPC setup in SceneBuilder uses a generic helper named Speech to make SpeechData assets. Because SceneBuilder is a partial class, that name probably clashes with, or is easily confused with, other speech helpers. The NPC helper needs an unambiguous name, and the NPC dialogue it creates must stay exactly the same.

SceneBuilder is a partial class. Its NPC setup calls a static helper, Speech(jp, eng, anime, params SpeechStatModifier[] stats). The helper creates a SpeechData asset keyed by the English text and sets jpText. The NPC setup uses it for two lines: the greeting, and the Story 1 clear line gated by a TargetStageClear modifier for stage 1. Any other part of the partial class can define a member with the same name. I still need to check whether one already does. If it does, the two overloads compete, and a call could bind to the wrong one or fail to resolve.

I'll rename the helper to NpcSpeech and change both call sites in the nPCs setup, so the name says where it belongs. Adding parameters to tell the overloads apart would only hide the clash, so I won't do that. The body stays the same, so the generated assets and the speechDatas contents should not change. I still need to search for any other callers of the old name. A check that the built NPCs still get both SpeechData entries, with the same text and stat modifier, would pin this down.